The job editing form in the WinForms client is hard to maintain. Its business-logic object, binding sources, tab control, file dialog, labels, next-run date editor, bursting context menu and designer container all have meaningless random-looking names, so code like "set the tab colour red" or "reset the bindings" cannot be read without looking up what each field is. I want these members to have names that say what they are, consistently across every part of the form, so the form can be reviewed and changed safely. Nothing the user sees or does should change.

Right now the form that creates and edits a Job works through fields like PY9k2ZkfkQ, IeJk0O68gT, Bqdx8Bd7M9 and tlEk5BZ69P. In Neu, Bearbeiten, Speichern, CalculateNextRun and the constructor they are used constantly. PY9k2ZkfkQ is the Bll built from the connection string: it provides db, GetSetting, GetJobByID, AddJob and the Delete helpers. IeJk0O68gT receives the Job and gets ResetBindings(false) after every edit. Bqdx8Bd7M9 holds the tabs indexed by position and by keys such as "Period", "Timerange", "Execution" and "ExportFormat". tlEk5BZ69P is the dialog for picking the .rpt file. The behaviour is fine. The trouble is that none of these names show their role, so even the comments have to explain them.

I'll give each member a name that matches what it does. The Bll becomes JobBll. The job and parameter binding sources become jobBindingSource and jobParameterBindingSource. The tab control becomes tabSteuerung. The template-hint label becomes lblVorlageHinweis and the open-file dialog becomes ofdBericht. The next-run editor and the countdown label become dateNextRun and lblCountdown. The bursting context menu becomes cmsBursting, and the designer's component container becomes designerComponents. The German-leaning names fit the existing German method names, like Neu, Bearbeiten and Speichern, and the German UI text. I'm doing a straight rename rather than wrapping the fields in properties or adding accessor methods. A wrapper would leave the opaque names in place and add another layer for no gain.

The form is spread over several partial-class files, and a rename has to cover all of them at once or the build breaks. That means the main file, the file with the tab-selection handler and btnNach_Click, the file with the destination and month-button handlers, the one with the exclude-dates handlers and Dispose, and the designer file where the fields are declared and wired up. Comments need the same pass. The doc comment on the multiple-value delete handler mentions PY9k2ZkfkQ by name and has to say JobBll. The Dispose comment should name designerComponents. I still need to check whether the designer sets a Name property on these controls, and whether any resource or layout data is keyed by the old field names. If so, those keys must move as well, or localized text and images will stop being applied.

Some grid and control fields are still opaque, such as X4gNQlIAt5, fPAkHed6IX, uvkxzkdQ8C and chQNFmXlBl. I'll leave them for a separate pass so this change stays easy to review. String tab keys like "Period" and "Timerange" are lookups by key, not identifiers, so they stay exactly as they are. The constructor builds the Bll twice, once before and once after InitializeComponent. I'm only renaming here and not changing that. It is worth its own look later, because the second assignment replaces the first instance.

Behaviour must not change at all. The license checks that show or hide the Period and Timerange tabs should read the same. So should the red colouring of the first two tabs when the stored job already has parameters or connections. Neu should still add the Job to the binding source and the Bll and fill in the last sender, recipient and report folder from the setting. Bearbeiten should still load JobParameterMultipleValue and mask connection passwords.

To test, I first want a clean build across all partial files, since any missed reference fails to compile. After that, a smoke test of the form. Opening a new job should set the dialog's initial directory to the last report folder, or the application directory if none is stored. Editing a job should show the next-run date and the "Tage / Stunden / Minuten / Sekunden" countdown. Choosing an .rpt should fill in the name and subject. Opening a job whose template has matching parameters should show the red tabs with the hint label. Disposing the form should dispose the designer container without errors.